Writing a script to the SQL log when a schema object is saved goes through the connection object's query helper. The logging needs no connection, and it should honour the per-kind "SqlLog…" option. It should also do nothing quietly when the output window or options service is not available.

Right now the save path in the schema object editor builds an output string. If there is a dbObject, it writes a "saving object" line followed by the trimmed SQL. Otherwise it writes just the SQL. Each write goes through Connection.QueryHelper.OutputTextToSqlLog with SqlType.SchemaObjectEditor. That ties a pure UI logging step to the connection. Logging then depends on whatever Connection and its QueryHelper happen to be.

I am adding a static OutputTextToSqlLog on QueryHelper in the JallaRel.DbTools namespace. It returns early if ServiceManager.Output or ServiceManager.Options is null. It writes to ConfigRes.PaneSQLLog only when the option "SqlLog" plus the SqlType name is a bool set to true. Both call sites here switch to the static call. I prefer this to keeping an instance method, because it needs no connection state. Any other callers of the old instance method still need a look. A test should check three things. Text reaches the pane only when the matching option is true. A missing or non-bool option writes nothing. Null services do not throw.